Several device endpoints fail on input they should handle. An exchange request whose body is empty or the literal JSON null crashes instead of answering "Command missing". The stats report mishandles 4-byte registers in the 0x0400 to 0x04FF range that have no enum name, so they do not come out usefully. The UI write fails on an empty body instead of treating it as an empty request. These requests should get clean answers, and unnamed statistics registers should appear in the report under a readable key.

When the exchange command is parsed, a JSON body goes through deserialisation and then request.Command is checked for emptiness. An empty body, or the text null, deserialises to a null request, so that check dereferences null and throws. Testing for request == null in the same condition fixes it, and these bodies then get the same "Command missing" error as a request with no command. WriteUi has the same problem. A null result from DeserializeObject is followed straight away by a read of request.Color. I will replace a null request with a fresh UiCommand so an empty input acts as an empty request. Invalid JSON is still not caught there, and the summary comment should say so.

In the stats loop, Enum.GetName(typeof(DirectDevice.Statistics.Registers), registerId) returns null for an id with no name. It does not throw, so the catch fallback never runs and the name stays null. That null then probably becomes the JObject key, which fails or drops the value. I could rely on the catch, but that would mean throwing on purpose. A null-coalescing fallback to BinConvert.ToHex of the register's low byte is simpler and gives a stable key. The comment above the loop should say that unnamed ids are reported this way.

A test should write an unnamed 4-byte register through exchange, for example 0x0410 with 0x01020304, then check that stats reports that value under the key "10". Exchange and WriteUi calls with an empty body would also be worth checking.